The message-block factory helpers, and similar gesture-wrapping code across the app's views, assign a freshly built view to a throwaway local only to return it on the next line. Elsewhere, locals carry vague names such as model_2, temp, img and lblNames. This noise makes the code harder to read. It should be tidied without any change in behaviour.

In this file, CreateRightMessageFram builds a RightFrameView with Message and IsHistotyView set, stores it in contentView, and returns it. CreateLeftMessageFram does the same with a LeftFrameView. SetGesturesView first sets Gestures.InterestsProperty to long press, single tap and double tap interests. It then puts a GesturesContentView with ExcludeChildren false around the view in gest and returns that. None of these locals is read again, so I can return the object initializers directly. The calls and property values stay as they are, so behaviour is the same.

I'm applying the same cleanup in the sibling files. There I'm returning the GesturesContentView directly and passing Message inline where temp was used once. I'm also giving model_2, img and lblNames names that say what they hold, such as imageModel and lineViews. Renaming is safer than rewriting where a variable is used more than once. One exception is the iOS long-press case, where the cast result stays in a local though it is read only once.

No public signatures change, so callers are unaffected. The existing gesture and message-frame behaviour should stay as it is, which means no new test is needed. A check that the frames still get Message and IsHistotyView set would cover it.